Two copies of the rule that decides which types form model JSON may name in its $type properties have drifted apart. The composer's copy accepts only primitives, strings, generic collections and the form model's own assembly. The workflow service's copy also accepts enums, nullables, decimals, dates, GUIDs and data connection types. The same saved form can therefore load in one place and be rejected in the other. I want one shared rule that both places use, where each caller can add its own model assemblies.

The service defines a private FormModelBinder on top of DefaultSerializationBinder. It accepts arrays of allowed types, generics whose arguments are all allowed when the definition is in System.Collections.Generic or is Nullable<>, primitives, enums, string, decimal, DateTime and Guid. It also accepts anything from the assemblies of FormModel, FormElement, ComposerFormView, FormDataSchema or DataConnection, and throws JsonSerializationException for everything else. The composer has its own private binder with the same name and a narrower check: no enums, nullables, decimals, dates or GUIDs, and only FormModel's assembly. Because of that mismatch, a model with an enum or nullable property loads in the service but probably fails in the composer.

I plan to move one public binder into the composer namespace, next to FormModel, and use the more permissive check as its base. Its constructor takes extra assemblies as params and always adds FormModel's assembly. I could keep the service's hard-coded list, but that would make the composer depend on service types. Instead the service passes typeof(DataConnection).Assembly. I'm assuming FormElement, ComposerFormView and FormDataSchema live in FormModel's assembly, which I still need to confirm. If any of them doesn't, it has to be passed in as well. I also need to check the composer's call sites against the new public class. They should probably use it with no arguments.

Tests should cover several cases. A generic collection with a disallowed argument is still rejected, and arrays are still checked by their element type. In the composer, enums, Nullable<> and decimal now bind. A type from an assembly that was never passed in throws. DataConnection types bind only when their assembly is supplied.